The zip step sometimes hangs and never returns when the external zip tool writes a lot to its error stream. Its error output is also lost, so failures are invisible in the logs. The zip step should always finish, log the tool's errors, and release the process afterwards.

Right now the zipper process has both StandardOutput and StandardError redirected. After Start it reads StandardOutput synchronously with ReadToEnd and then calls WaitForExit. Nothing ever reads stderr. If the tool fills the stderr pipe buffer, it blocks on the write while we are still waiting for stdout to reach end of stream, so the two sides deadlock. Whatever the tool writes to stderr is also never logged.

I want to drain stderr asynchronously. I'll attach an ErrorDataReceived handler that logs each non-null line through logger.Debug, and call BeginErrorReadLine right after Start. The null check matters because the final callback carries null when the stream closes. I'm keeping stdout synchronous, since reading both streams with ReadToEnd on the same thread would bring the deadlock back. After WaitForExit I'll Close the process so its handle is released. A test should run a command that writes a lot to stderr, check that the method returns, and check that the error lines show up in the log.